One UI test, the unsaved-presentation "Save To File" check, looks at the real Documents folder on whatever machine runs it. Its result depends on what is already there, not on the code. The suite should pass or fail on the code alone.

SaveToFileOfAnUnsavedPresentationOnlyAsksToSaveIt starts a RunningHost with no document and clicks "Save To File". It then waits for the "AlmeVel" form. After the host is disposed, it asserts that Presentation1.ezs does not exist under Personal/Almevel. That path is the current user's real Documents folder. If that file is already there, from normal use of the app or an earlier run, the assertion fails whatever the code does. The test can also hang or misbehave if the dialog it waits for does not appear in a headless or CI session.

I could delete the file before the test runs, but that might destroy a real user file. Redirecting the save location to a temp directory would probably need a change in the application code, which this task does not touch. So I am removing the test. The other tests, such as SendReportsAFailedUploadAndUploadsTheFileAndRenamesIt, already work under Path.GetTempPath() and can stay as they are.